Every lookup in the web service that accepts a client-supplied custom filter first checks that the filter is simple, meaning it only compares the row's own fields with values, and then applies it as a separate step. This two-step pattern is copied into more than a dozen lookups. That makes it easy for a new or edited lookup to apply the filter without the check. I want the check and the use tied together, so a filter cannot reach the query without passing it. The filter rules and each lookup's visible results must stay exactly as they are.

Today `IsSimpleFilter` walks the query one character at a time and tracks whether it is inside a single- or double-quoted string. Outside a string it rejects any `[` or `]`. It also rejects a `.` unless both neighbours are digits, which lets decimals like 1.5 through but stops member access. At the end it rejects the filter if a string is still open. Each lookup then does the same two things inside its `if (!string.IsNullOrEmpty(CustomQuery))` block: it throws a bare `Exception` when the check fails, then calls `Where(CustomQuery)` on its own queryable. That covers service zones, currencies, payment conditions, document types, warehouses, units, sales persons, shipping types, areas, the three family levels, articles, entities, countries, settlements and terminal configurations.

The problem is that the check and the use are two separate statements. Nothing ties the string passed to `Where` to the one that was validated. One lookup written by copying half the block would silently accept any filter. With this many copies, that is a real maintenance risk.

I'll turn the predicate into a function that returns the filter it was given when the filter passes, and throws otherwise. Each call site then collapses to a single expression, `Where(SimpleFilter(CustomQuery))`, so the only way to hand the client's text to `Where` in this pattern is through the check. I also considered a generic extension method over `IQueryable<T>` that validates and filters in one call. That would work, but it hides the `Where` behind a new name and adds generic plumbing for no gain. Returning the string keeps every lookup reading the way it does now. Keeping the bool and wrapping it wouldn't solve anything, because the separation is exactly what I want to remove.

Behaviour has to stay identical. The scanning rules don't change: brackets are still refused, a dot is still allowed only between digits, characters inside quotes are still skipped, and an unterminated quote still fails. The failure is still a plain `Exception` thrown at the same point, before `Where` runs. So whatever surrounds these blocks keeps handling it as before. The `return null` near the top suggests lookups answer nothing on error, but I should confirm each catch path still applies. Empty and null filters never reach the function, because the `IsNullOrEmpty` guard stays in front of it. A doubled quote inside a string just closes and reopens the string, which the scan already treats correctly. I won't extend the rules here, for example to backslash escapes, because this change is only about structure.

Besides rewriting the body and every call site, I'll add a summary comment saying what counts as a simple filter and that anything else throws, so the lookup answers nothing. The old name disappears, so I need to search the project for any other caller of `IsSimpleFilter`. It is private, so probably there is none outside this class.

Tests should pin down that a plain comparison such as a field equal to a quoted value passes through unchanged and filters the results. A decimal like 1.5 must be accepted, while a leading-dot number such as .5 is refused. Dots and brackets inside a quoted string are fine. Member access, indexing and an unterminated quote must each leave the lookup with no answer. A lookup with no custom filter must still return everything. Running the same cases against a few different lookups would catch a call site that was missed.